Just showing the main menu changes the game's session state. When the menu fills in its entry text, it writes a clamped difficulty and level back onto the ScreenManager. A difficulty of 0, which means no session, turns into Cadet, and a stored level above what the save allows gets lowered, even if the player never picks anything. Opening the menu should only display the choices. The session values should change when the player cycles an entry or starts a mission. Starting a mission must still begin on a valid difficulty and an unlocked level, with the carried score reset to 0.

Today SetMenuEntryText does two jobs. Before it sets the two labels, it assigns ScreenManager.Difficulty = Math.Max(Difficulty, Cadet) and clamps ScreenManager.Level between 1 and HighestLevel(). The selection handlers call it, and so, probably, does whatever first builds or shows the menu. So just putting the menu on screen rewrites shared state. A 0 difficulty, which stands for "no session", becomes 1, and a level the player had stored gets pulled down. Any other code that reads those fields to tell whether a session exists, or which level is current, sees values the player never chose.

I want the clamping to be a view, not a write. I'll add two read-only properties to the menu: Difficulty, which treats 0 as Cadet, and Level, which is ScreenManager.Level kept between 1 and HighestLevel(). The labels, HighestLevel itself and both cycling handlers read through these properties. Writes then happen in only three places. DifficultyMenuEntrySelected stores Difficulty % 3 + 1. LevelMenuEntrySelected stores Level % HighestLevel() + 1. MissionMenuEntrySelected commits the effective Difficulty and Level before it resets SessionScore and pushes the LevelInfoScreen. That last commit matters because the briefing reads ScreenManager.Level, so it must get the clamped value and not a stale one. I could keep the writes and just move the SetMenuEntryText call elsewhere, but then the first draw would still depend on the order of calls. The properties make the menu correct wherever it is drawn from.

HighestLevel has to use the Difficulty property as well. Otherwise a 0 difficulty falls through both comparisons to ActiveHardLevel, and the Cadet view would be capped by the wrong save slot. There are several edge cases. Cycling difficulty from 0 acts as if it were Cadet and moves to Officer. Switching to a difficulty with fewer unlocked levels leaves the stored level too high. The label and the mission start both clamp it, so the player never sees or starts a level that is out of reach. Because Level is recomputed on every read, a change in the save's unlocked levels or in trial mode shows up at once, with no leftover stored value.

The existing helper that starts a game expects Difficulty and Level to be 1 after the start. That should still hold, because the mission entry now commits both values. I'll still check that nothing else relied on the menu quietly setting them earlier.

The test should drive the menu with the pad. It should set unlocked levels on the save (easy 3, hard 7) and a nonzero SessionScore, then check several things. Level cycling stays within 2 in trial mode and reaches 3 once trial is off. Difficulty cycles up to Agent. On Agent, cycling the level reaches 7. Starting the mission puts the LevelInfoScreen on top with SessionScore back at 0. The test should restore trial mode in a finally block so other tests are not affected.